In the boss cube movement code, the local holding target minus position is named as if it points from the target to the cube, but it points the other way. The name misleads anyone reading or tuning the movement, so it should describe the real direction. Behaviour must stay exactly the same.

In BossCube8's UpdateMove, fromTargetToCube is computed as target - transform.position, which is the vector from the cube toward the target. It is normalized into the steering direction and scaled by speed. Its magnitude is checked against 0.2f to decide when to pick a new idle point near startPosition. The name says the opposite direction, and someone reading only the name could flip a sign while "fixing" things. So I'm renaming it to toTarget. I'm not changing the subtraction to fit the old name, because that would reverse the steering.

The same misnamed local is copied into the sibling cubes' UpdateMove: BossCubeBulletPan, BossCube4 and BossCubeLaser. I'm renaming it there too so they stay consistent. In BossCubeLaser the same pass also renames its shadowing target velocity, its aim vectors and BossCube4's temp start position. It is a pure rename, so the magnitude threshold, the normalized direction and the acceleration logic stay the same. The only thing to confirm is that it still compiles and the cubes move as before.